Several operation-job UI tests repeat the same setup. Two tank tests each log in, give the tank a gauge and add a strapping table if it has none. The crude-oil VCF test and the product context-menu test each drive the goods form by hand to add products, with almost the same block. When the goods form or the tank setup changes, every copy has to be fixed by hand, and the copies already drift apart. The tests should use one shared way to do each of these steps, while still checking the same behaviour as before.

Today TankCalculatorGivesTheVolumesAndTheirChange and CrudeOilTankTakesItsVCFFromThe60ATable each start with the same steps. They call login(), then _Fixture.giveTheTankAGauge(). Then they count rows in Base_Tank_H for _Fixture.mTankGID and call addStrappingTable(mTankGID, 20000D, 0.9D) only when the count is zero. The crude-oil test then opens the goods form through mnu2GoodsInfo and clicks xAdd. In a FormDriver over FrmGoodsBaseModify it picks the 原油 class in cmbType1, types the name and the description "I37", and presses btnOK. It then asserts one form was handled. ContextMenuListsTheProductsAndSetsOne, in the other part of this partial class, does the same thing for two names, with no class and with "T17" as the description.

The tank setup becomes one private method, so both tank tests start with a single call. I keep the count check inside it. The fixture is shared between tests, so the second test to run must not add a second strapping table. The product block becomes a method that takes a class and an array of names, and the crude-oil test calls it with "原油" and its one name. I put that method next to the T17 test, since that test uses it too. I use one helper with an optional class rather than two helpers. The only real difference between the two copies is whether a class is picked, so a Nothing check on the class argument covers both. The class must still be chosen before the name is typed, because choosing a class fills the name from the kind fields and would overwrite a name typed earlier. That order goes into the helper's summary so nobody swaps the steps later.

Some details need care. The name is taken from pNames(pCount - 1), so the FormDriver count has to start at 1 on the first form, as the T17 copy already assumes. The clicks on xAdd run once per name, and the count assertion becomes pNames.Length instead of a fixed 1 or 2. The helper keeps its own message list and asserts it is empty after the Using block. So each caller still declares its own lMessages for the later steps, and a message box during product entry now fails inside the helper. The description becomes the same neutral text for every caller. I still need to check that nothing later looks up a product by "I37" or "T17".

The crude-oil test keeps reading fProductGID from ArcGoodsInfos by the product name and asserting it is a Guid. Only the way the product gets in changes. The answerPassword and answerMessages scopes move into the helper unchanged. After moving the class selection, I should look at whether FindStringExact can return -1 for a class name the combo does not list. If it can, the helper should not hide that failure.

No new test is needed, because the three existing tests are the check. The tank calculator test should still show both volumes and their change. The crude-oil test should still find its product's GID and take its VCF from the 60A table. T17 should still see both products in the context menu. The crude-oil and T17 tests should now also fail if a message box appears while products are being added.